The paged-attention gather code still reads the model config's KV-head count and hidden width under old property names, which no longer match the config that the rest of the code uses (the scratch cache and the validation code read EmbDim and NumKvHeads). The gather for both empty and non-empty sequences needs to use the same config fields, so it builds and produces key/value tensors shaped like the scratch cache.

When a layer's logical sequence is gathered out of the block pool, two paths size their tensors from the model config. The early-return path for logicalLen == 0 builds empty [1, kvHeads, 0, headDim] key and value tensors on the device of layer 0, block 0. The main path builds zeroed [1, kvHeads, logicalLen, headDim] buffers on the device of the first physical block. Both take headDim as width divided by NumHeads and the head count from the config, but they read HiddenSize and NumKVHeads. The newer code, including createScratchCache and estimateModelParams, reads config.EmbDim and config.NumKvHeads, so the config probably exposes only those names now and this file is the one still using the old ones.

I will switch both paths to EmbDim / NumHeads and NumKvHeads, changing no logic. I will not add a shared helper for head dimension: createScratchCache already computes it inline the same way, and the edit stays small. The explanatory comment above logicalHeadDim still names HiddenSize and NumKVHeads, so it needs a look. A test should check that a gather with logicalLen 0 and one with a few tokens return shapes [1, NumKvHeads, len, EmbDim/NumHeads], matching the scratch cache layout, including a config where NumKvHeads is smaller than NumHeads.